The static constructors for the DB2 Sample and Oracle Xe pools in the test models cast null to string when building NativeSql, with a comment justifying it. That looks like needless noise. Pass a plain null so the setup reads simply, with the same behaviour.

Both static constructors build NativeSql as a SqlHelper from a provider name ("db2" or "oracle") plus a null second argument. The null is cast to string, and a comment says the cast selects the constructor overload that takes a string second argument. The cast only matters if more than one SqlHelper constructor could accept a null in that position. If two or more such overloads take unrelated parameter types, dropping the cast makes the call ambiguous and the build fails. So before removing it I still need to check SqlHelper's constructors and confirm that a bare null resolves to exactly the overload the cast picks today. My guess is that it does.

If it does, I drop the cast and its comment in both places. I leave alone the Instance assignment and the note about both pools writing the shared pool member. What should be pinned down is that the models still compile and that NativeSql for each provider still comes from the same overload.